The COM interop declarations for the luminaire data tools give their type-library and interface-type settings as bare numbers such as 2, 4096, 4160 and 4288. Nobody can tell what those numbers mean without looking up the flag values, and the doc comments have to spell them out ("InterfaceType 2 declares a pure dispinterface"). I want every one of these attributes to say by name what it declares, such as creatable, dispatchable, dual, non-extensible or IDispatch-only. The comments should read the same way. Nothing about COM activation, binding or event dispatch may change.

Right now the coclasses in this file carry TypeLibType(2), and the event sink interfaces carry TypeLibType(4096) with InterfaceType(2). These are _IDatabaseComboBoxEvents, _IDatabaseEditEvents, _IDatabaseListBoxEvents and _ILampPlugInSelectorEvents. In the related interface files, the dual interfaces use 4160 and the non-extensible ones use 4288, sometimes cast to short. The values are correct, but they are unreadable. The doc comments try to explain them, and a comment can drift away from the attribute it describes.

Each number maps exactly onto the framework enums. 2 is TypeLibTypeFlags.FCanCreate. 4096 (0x1000) is FDispatchable. 4160 (0x1040) is FDual combined with FDispatchable. 4288 (0x10C0) adds FNonExtensible to those two. InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch. I want to write those names directly. I could define my own named constants, or keep the numbers and improve the comments, but both keep a private translation layer. Both TypeLibTypeAttribute and InterfaceTypeAttribute already have constructors that take the enum, so the standard names cost nothing. This file already uses ClassInterfaceType unqualified, so the namespace is imported and no extra using is needed. The generated-style file that spells everything out with System.Runtime.InteropServices prefixes should keep fully qualified names to match its own style.

The main risk is a wrong flag combination, because these attributes are part of the COM contract. The GUIDs, ClassInterface(ClassInterfaceType.None), ComImport and member order all have to stay exactly as they are. Changing any of them breaks activation or late binding, as the comments warn. The enum constructor and the short constructor should leave the same Value on the attribute. I probably should double-check that nothing reads these attributes through the raw constructor signature, but I expect the runtime only looks at Value.

The comments need to follow. The dispinterface summary in this file should say InterfaceIsIDispatch instead of "InterfaceType 2". In the other files, the comments that quote 4160 or 4288 should describe the flags by name. The point about vtable slot order and redeclaring inherited members with "new" has to stay, because it still holds.

A test should use reflection to read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on each affected type. It should assert the old numbers: 2 for the coclasses, 4096 plus InterfaceIsIDispatch for the event interfaces, and 4160 or 4288 for the dual interfaces. Then any slip in an OR expression shows up at once. It should also check that every Guid string is unchanged.